When resizing a pixmap of Color or Color32 to the size it already has, the result should be a plain copy of the source. Today the same-size case does not return early: it runs the full resampling anyway, which is wasted work and may subtly change the pixels.

Both Resampled overloads call _AspectSizeSame with w_new and h_new by reference. That call adjusts the target size when keep_aspect is set and reports whether the size matches the source. When it does, the code calls pixmap.Copy() but discards the result. Execution then falls through to MagicKernel.CalcKernels and the rest of the resampling path. So the intended shortcut never happens. Callers get a kernel-filtered image where they expect an exact duplicate, and there is probably some rounding or edge blur.

The fix is to return the copy in both the Color and Color32 versions. Returning a copy rather than the same instance keeps the existing contract: the caller always gets a new object and can change it freely. The overloads are near-duplicates, so both need the same change. A test should resample to the same width and height, with keep_aspect both false and true. It should check that every pixel equals the source and that the returned pixmap is a different instance.